The outline overlay drifts out of alignment when the player zooms the tactics camera. The overlay camera keeps the size it was created with, so the overlay no longer lines up with the scene once zoom changes. It should follow the game camera's zoom continuously, like the main outline camera already does.

Right now, when the overlay camera object is created, its orthographicSize is set once to GameCamera.orthographicSize multiplied by the TacticsCamera's InitialCameraZoomMultiplier. After that nothing touches it. LateUpdate only copies GameCamera.orthographicSize onto outlineCamera, and the overlay camera is a local variable in the setup method, so it is never stored. Any zoom after startup leaves the overlay rendered at the wrong scale compared to the game view and the outline camera.

The simplest fix mirrors what already works for outlineCamera. I keep a reference to the overlay camera in a field, assign it where the camera is created, and set its orthographicSize from GameCamera in LateUpdate next to the existing line. LateUpdate runs after the camera controller's zoom logic, which probably runs in Update, so both cameras pick up the current frame's value. One open question: from the first LateUpdate on, the overlay takes GameCamera.orthographicSize directly, not the initial multiplier. I still need to check whether that multiplier was meant to be a lasting offset. A test should zoom in and out and check that both secondary cameras match GameCamera's size every frame.